Settings do not come back when the program is restarted. The search fields, the window's position and size, the browser choices and the options (auto find, block pop-ups, stay on top, check for updates on startup) are written to the user data file at close. On the next start they are not applied, so the program opens with defaults and the user has to set everything again. Settings saved at close should be restored at start. When no user data file exists, the program should start normally with its defaults.

At the moment `LoadUserConfig` exits early if no user data file exists. Otherwise it reads the file into a `DataSet` and passes it to `LoadMisc`. This module has no routine that reads the "Misc" table back, so nothing assigns the globals the form depends on from the file: `DefaultBrowser`, `ResultsDest`, `ResultsFindLocation`, `FormSize`, `bAutoFind`, `bBlockPops`, `bTopmost` and `bAutoCheck`. The form's Load runs `LoadUserConfig` before `ShowOptions` and before it checks `bAutoFind` and `bAutoCheck`. Once the values are read here, the menu checks, `TopMost`, the auto-start timer and the update check should pick them up without further changes. The existence test spells the file "UserData.xml", while the read and the tests use "UserData.XML". I will use one spelling everywhere.

I will add a private `LoadMisc` that reads the rows by position, in the order `SaveMisc` writes them. That order is the only contract between the two routines, so I need to check `SaveMisc` row by row. The order I expect is: browser letter, find location as "x.y", the text and combo field indexes, form left, top, width and height, then the auto-find flag, the cache target index, the block-pop-ups flag, the results destination letter, and the topmost and auto-check flags. Each read goes through `GetValue`, with a default for all but the T/F flags, so a file written by a build that saved fewer rows still loads. The defaults are "E" for the browser, which maps to `BT_IE`, "L" for the destination, which maps to `BT_LOCAL`, "0.0" for the location, -1 for the indexes, and the form's current bounds for position and size. I need to confirm that `GetValue`, `RestoreFieldIndex` and `SetCboByIndex` behave as I assume. I also need to confirm that the combos are found through `FindControl` on `pnlSearchForm`, which only works after the search form has been built.

`RestoreResultEntry` becomes Public so that code outside this module, probably the form or the tests, can rebuild a cached search from its file name.

Tests should start clean, change the options and a field, close the form, then start again with Clean set to False. They should then check that the options, the window bounds and the field selection come back, and that `ShowOptions` reflects them in the menu. A second test should start with no user data file and confirm that the defaults (local results and IE browser) stay in place and that nothing is logged to the error log.